Reinitializing a tenant's database from the initialization form does not clean up properly. The link tables between debts and movements, between accounts and users, and between users and scopes still hold rows afterwards. Choosing to keep the current categories does not keep them either: they end up deleted along with everything else. After a reinitialization the tenant should have no leftover link rows. When the "keep categories" option is chosen, the categories of the chosen scope should survive and belong to the newly created scope, so the user still sees them.

The wipe goes through a fixed list of table names. For every table it calls EjecutarBorrado with the condition "IdTenant = {idTenant}", built by string interpolation, and passes no parameters to EjecutarComando. That only works for tables that have an IdTenant column. MovimientoDeuda, CuentaUsuario and UsuarioAmbito are pure link tables with no such column, so their DELETE probably fails. EjecutarBorrado wraps the command in a try/catch, so the failure goes unnoticed and the rows stay. The same loop also deletes every Categoria row of the tenant without looking at the chosen option. With OpcionCategorias.Respetar, the later step skips loading default categories and keeps "nothing", because the categories were already gone by then.

For the link tables I delete by membership in the tenant's parent rows. MovimientoDeuda goes by IdMovimiento in the tenant's Movimiento, CuentaUsuario by IdCuenta in the tenant's Cuenta, and UsuarioAmbito by IdUsuario in the tenant's Usuario. This relies on the parent rows still existing when the link table is processed. I need to check that in the tablas array each link table comes before Movimiento, Cuenta and Usuario. Foreign keys are disabled during the wipe, so order matters only for the subselects, not for constraint errors. I give EjecutarBorrado an optional parameter dictionary so these conditions use @t instead of interpolating. I leave the default branch unchanged so every other table behaves exactly as before.

For categories, BorrarTodosLosDatos takes an optional scope id. The caller passes idAmbitoParaCategorias only when the option is Respetar, and null otherwise. When it is set, Categoria is deleted with "IdTenant = @t AND IdAmbito <> @a", which keeps just that scope's rows. Surviving rows are not enough, though. ReconstruirTenant creates a new scope, and the old scope id no longer means anything. So in the Respetar branch, after rebuilding, I run an UPDATE that moves IdAmbito from the old scope to idNuevoAmbito, filtered by tenant. I do this instead of copying categories into memory and reinserting them, because an in-place update keeps the category ids, and it is one statement.

Edge cases: with the non-Respetar option the categories branch must not apply, and the null argument ensures that. If the old scope had no categories, the UPDATE touches nothing, which is fine. The UPDATE's parameters come from variables already present in Reinicializar. I also need to check that idNuevoAmbito is assigned on every path that reaches the else.

A test should set up an account, two categories, a debt and a debt payment linked to a movement. It then reinitializes with OpcionAdmin.Mantener and OpcionCategorias.Respetar and asserts success. After logging in again, the admin should see a single scope with two categories. MovimientoDeuda and CuentaUsuario should be empty, and UsuarioAmbito should hold no rows for users other than the admin.